The circuits screen has nothing to drive the loading of its circuit list. The screen needs a loading status that shows a spinner while a load runs. It also needs a way to start a load, optionally forcing a refresh that skips the usual refresh delay, and a way to cancel a load in progress. A new load should supersede the previous one. Failures should be logged rather than crash the screen. Once circuits arrive they should feed the segments, the search and the map, as the other data loads in the app already do.

The view model already has pieces I can build on. `PrepareForLoadingCircuits` and `CancelIfNeeded` work around a shared `_cts` token, `_allCircuits` holds the result, and `CircuitsLoaded(circuits, router)` distributes circuits to the segments, search and map. Nothing ties these together into something the view or a `LoadingViewModel` can trigger. So I'm adding a setup method that takes the `ICircuitsViewModels` repository and the `ITourRouter`. It builds a `LoadingViewModel` with the circuits status text, loader and status hidden, and exposes it as `LoadingStatus`.

For the load I'll use `ReactiveCommand.CreateAsyncObservable`. That gives me `IsExecuting`, which I bind to `ShowLoader`, and `ThrownExceptions`, which I route to `CVLog.Warning`. An error therefore doesn't tear down the command.

The argument may or may not be a `LoadingViewModelLoadDataOptions`, so `FromObjectElseDefault` normalizes it. I call `PrepareForLoadingCircuits` first, which is probably what cancels the previous token and creates a fresh `_cts`, so each load supersedes the last. ForceRefresh maps to a refresh delay of minus one second, the way LoadAllData signals "skip the delay"; otherwise the delay is the default. Results set `_allCircuits` before calling `CircuitsLoaded`, so anything reading the field during distribution sees the new list.

`LoadCircuits` is the command cast to `ICommand` and decorated for the options type. Cancel is a plain `ReactiveCommand` calling `CancelIfNeeded`. The loading VM's start and cancel handlers point to the same paths, and every subscription is registered for disposal.

Tests should check three things. ShowLoader must toggle with execution. A forced refresh must pass the negative delay. An exception must be logged and leave the command usable. Callers still need to invoke this setup from the constructor, which I need to check.